The generated classes in the evlaVan namespace disagree on what their IXMetaData.TypeOrigin reports. This file returns SchemaOrigin.RuntimeGeneratedType, and sibling files return other values such as Local, LocalType, GlobalType, Linq or CodeGeneration. These are probably not values the Xml.Schema.Linq runtime defines or expects. Every generated type, nested ones included, should report the one standard origin the runtime uses for type classes.

In this file, five explicit IXMetaData.TypeOrigin getters return SchemaOrigin.RuntimeGeneratedType. Two belong to outer classes and three to nested classes. Across the namespace, the same getter returns a mix of other names: Local, LocalType, LocalElement, GlobalType, Linq, LinqToXsd, Type, ClrType, CodeGeneration, CodeSmith and DefinedHere. Several carry comments that give each name its own meaning. The runtime's SchemaOrigin enum probably has only a small fixed set of members, so most of these names likely don't resolve at all. Even where they do, the type manager would see inconsistent metadata for classes that are all the same kind of thing: generated wrappers for schema types.

I will make every one of these getters return SchemaOrigin.Fragment. That is the value for type classes, as opposed to root element classes, and these are type classes, nested or not. I won't try to keep a local-versus-global distinction through separate origin values. Local anonymous types are already resolved through their parent element, and the origin property isn't the place to encode that. The comments in other files that describe the old values will be stale afterwards and still need a look. A test should check that each generated type's TypeOrigin, nested classes included, returns Fragment, and that the project compiles against the runtime enum.